The product detail screen crashes when a result item has only one info field: it always reads a second entry from InfoFieldList. Such items should show their first field and skip the second, without an out-of-range exception. The screen should also compile against the current WindowManager namespace.

Right now the detail view fills the first info field label and then reads resultItem.InfoFieldList[1] without checking how long the list is. The null check that follows only handles an entry that is present but null. A list with a single entry throws before that check runs, so an item with only an author, say, takes down the whole screen. I'll guard the read on InfoFieldList.Count > 1 and use null otherwise. That puts a short list through the existing null path, so I don't need a second branch. The first read deserves a look too, since it probably has the same problem when the list is empty.

The file also pulls in WindowManager with a plain using as though it were a namespace. WindowManager now lives in MelvoVio.ShopEdge.UI, so I'll switch that to a using static for its members. A test should pin down an item with exactly one info field rendering without an exception.